When a 3D model element is built, an invisible cube is made as its tap target and counted as one of the model's own parts. Work over the model's children then sees this extra cube as a mesh of the model. The model's own meshes should be the only ones counted or treated as its parts. The cube should still cover the whole model and take taps.

Today Model3D makes `model_3d_box_collider` from a cube. It only disables the cube's `MeshRenderer`, then sets its world position and scale from the model's bounds and parents it under `model_3d` straight away. Code later in the same routine, before `tween_1()` and `tween_2()`, counts or walks `model_3d`'s children. Because the cube is already a child, it probably gets included with a renderer that is still attached. The fix is to destroy the renderer instead of disabling it, and to parent the cube at the very end. `Object.Destroy` only takes effect at the end of the frame, so destroying the renderer alone would not keep it out of a same-frame search of the children. The late parenting is what keeps those counts clean.

Parenting keeps the cube's world pose. If the tween start state moves or scales `model_3d` before the cube is parented, the cube's bounds-based world box would be kept as is, and its local offset would differ from before. I still need to check what `tween_1` and `tween_2` do to the model's transform. A test should check three things: the collider ends up a child of `model_3d` with no `MeshRenderer`, it still covers the model for taps, and the element count for a built page is unchanged.